The main window code is littered with explicit casts that no longer do anything. Examples are casting the ribbon's ApplicationMenu to ButtonDropDown before hooking PopupOpened, casting document.Worksheet to WorksheetControl, casting FindBar.ReplaceButtonTooltipTextBlock to FrameworkElement, and casting items to IItemAlias in the duplicate-grouping helper. They add noise and probably trigger redundant-cast warnings. They also suggest type uncertainty that no longer exists. I want these spots cleaned up so they read plainly, with no change in behaviour.

Today the constructor casts RibbonControl.ApplicationMenu to ButtonDropDown twice, once for each PopupOpened handler: MruFileManager.Menu_Opened and Addons.UpdateRibbonMenuItems. The document-setup code casts document.Worksheet to WorksheetControl before setting bindings such as ShowScriptableControlsWarningDialogProperty. The find/replace callback casts FindBar.ReplaceButtonTooltipTextBlock to FrameworkElement just to set Tag. ExtractCaseInsensitiveDuplicates casts each T to IItemAlias in its GroupBy key selector, even though T is already constrained to IItemAlias. The casts are probably redundant because the declared types of these members already match the cast targets. I still need to confirm that against the declarations, since other files change alongside this one. If ApplicationMenu or Worksheet were typed more loosely, dropping the cast would break compilation or method resolution.

The generic case needs the most care. If I write GroupBy(item => item, comparer), TKey becomes T. The comparer is an IOManager.ItemAliasComparer, which I assume implements IEqualityComparer of IItemAlias. That should still bind through contravariance of IEqualityComparer<in T>, but only if T is a reference type. A struct T would make that conversion fail, so I want to check whether any struct implements IItemAlias, or whether the compiler already accepts the call. The grouping keys stay the same item instances, so the case-insensitive duplicate detection should not change.

I'm only removing casts, so no other logic moves. The check is that the project builds cleanly with the same warnings minus these. Existing behaviour must still hold. The MRU list and add-on items should refresh when the application menu opens. The replace tooltip should still show query.Status. Duplicate aliases that differ only in case should still be reported.